A drag that starts off the ground after an earlier drag makes the camera jump, because it pans from where that earlier drag ended. Lifting one finger of a pinch has a similar problem. Panning should start only from where the current drag touches the ground.

Right now the pan block in CameraControl runs whenever gc.disableInteractions is false. It raycasts from Input.mousePosition and pans relative to firstMousePos. That anchor is never cleared between drags, so a new drag that misses the ground still pans from the last point of the previous drag. The pinch code has a related mix-up. When a finger lifts, it writes the other finger's screen position into firstMousePos, but the pan code treats firstMousePos as a ground point, so the two kinds of coordinates get mixed.

I'll use Vector3.zero as a "no anchor" value. When either pinch finger ends, I clear firstMousePos to zero instead of copying a screen position. The pan block will run only when firstMousePos is not zero, so a frame with no anchor does not pan. That lets the remaining finger's ground point become the new anchor. I still need to check where the anchor is set and cleared across mouse-down and mouse-up. A test should take the camera to the edge with repeated drags, then do a drag off the ground, and assert the camera position does not change.